The cargo loading (配载) screen fails when a company has more than five routes or receiving stations. Today the per-direction tables are limited to five. The screen should open with one tab per route, however many exist, so companies with many linked partners can still load goods.

Both loaders build one DataTable per direction, or per receiving station, in the dt_t array. They fill it by stepping dt_t_i as they walk the rows of dt. The array is hard-sized to 5, with a comment that says at most five directions are matched at a time. A sixth distinct direction would then write past the end of the array, probably throwing an index-out-of-range exception before the form ever shows. The real upper bound is the number of rows in dt, since each row can open at most one new table. So I size the array from dt.Rows.Count in both places rather than picking a bigger constant. A List would work too, but that means touching the indexing code. Zero rows gives an empty array, which should be harmless. I still need to check whether any later loop assumes a length of 5 rather than dt_t_i.

The route test should set up six routes to six linked companies that all share 郑州. It should then assert that six tabs appear and that the first tab is still 河南线.